After I stop a refresh and start a new one, the new refresh quits almost at once instead of running through, and the stop button stays enabled after a refresh finishes. Each refresh should start clean and leave the stop button disabled when done.

OnRefreshClick enables ToolButtonSix, the stop button, and walks each root's children in nested loops. At the end of each inner iteration it checks CancelRequested. If the flag is set, it turns off RefreshTimer and exits the inner loop. Nothing in this handler ever clears CancelRequested, as its own comment admits. Once a user cancels, the flag stays True. The next refresh then bails out of each inner loop after its first item. At the end the handler re-enables SplitButton01 and calls EnableControls, but it never disables ToolButtonSix, so the stop button stays live with nothing to stop.

I'll set CancelRequested to False at the start of the handler, next to enabling ToolButtonSix. I'll also disable ToolButtonSix before EnableControls. That matches what OnUpdateAllClick does, so both long-running handlers behave alike. I'll drop the "not reset" remark from the comment. A test should cancel one refresh and confirm that a second refresh processes every node. It should also confirm that ToolButtonSix is disabled after a refresh completes, whether it finishes normally or is cancelled.